In the slide show, marking the last word as known and then hiding known words leaves the display with nothing sensible to show. The show should fall back to the first remaining unknown word. Also, when the display member changes, the word box should update at once.

nextUnknown walks hayfield from current's position looking for the first entry whose Known flag is false. It then maps that word back to the bound notKnown list with notKnown.Find. When current and every word after it are known, there is no match, and Find returns null. The caller is then left without a word to show. The fix I want is to fall back to notKnown.FirstOrDefault(), which wraps around to the first unknown word. It still yields null only when notKnown is empty. This is simpler than adding wrap-around logic to the hayfield loop, and it matches the notKnown.Find line elsewhere, which needs the same fallback. The summary comment should say this instead of saying that Find returns null.

Separately, the handler that sets lblAlternate when the DisplayMember changes leaves txtWordShow stale until the next slide. Copying lstBlindSource.Text into it there fixes that. The test should open a two-anagram set (TA, AT), go to the last word, mark it known, turn on chkHideKnown, and expect txtWordShow to read "AT".